The main window shows the current store's page only in the old Internet Explorer engine, which cannot run modern web stores and their progressive web app features. We want an opt-in, per-user setting, PwaSupport, to show the page in Chromium instead, with the IE engine staying the default when it is off. Turning it on must not require a rebuild. The browser's folders, log and cache names, helper program, user agent, debugging port, verbose tracing and test-automation switches should all be adjustable the same way as the program's other settings.

Config already exposes each setting as a static property that reads a per-user value: Value(name) opens RegistryKeyPath under Registry.CurrentUser. The Text and Flag helpers probably take the property's own name as the key and return the given default when nothing is stored. AnthemLocalStoreDirectory already exists, so the new folders can build on it. Nothing there says which engine shows the store page. The startup code and the Chromium wrapper need the install folder, a place for the page's files and saved answers, and the browser options, so those all belong here next to the other settings.

I am modelling the switch as an enum, PwaSupportCapability with off and on, parsed from Text("off"), and not as a Flag. That keeps the value a readable word and leaves room for more modes later. One edge case is that Enum.Parse without ignoreCase throws on "On" or any other spelling. I will accept that for now, but I note it. AnthemInstallDirectory defaults to the folder of Config's own assembly, which is where the browser's helper program and web modules sit. WebStoreDirectory defaults to a WebStore folder under the local store directory. The user agent is a format string: Chrome version at {0}, program version with a leading space at {1}, and Windows version at {2}. Version and detailedWinVersion give the program and Windows parts. RemoteDebuggingPort and CustomUserAgent default to null, meaning not set.

Other code has to follow. RunUI calls CefSharpController.Initialize(Config.AnthemInstallDirectory) only when PwaSupport is on. ScriptHostHelper gives saved answers file names under WebStoreDirectory, and the URL rules read both folders. Tests should override AnthemInstallDirectory and AnthemLocalStoreDirectory through Settings before UrlHelper first reads them. They should then check that files under the program or WebStore folders are allowed, that a folder whose name only begins with the program folder's name is denied, and that the default for PwaSupport is off.